With music turned off in settings, resuming the game (for example after a pause) starts the background music loop playing anyway. Resuming should respect the music setting and leave the loop silent when music is off, so the player's choice sticks.

When the music loop is first set up, the object named "MusicLoopInstance(" + audioName + ")" is created and kept across scenes with DontDestroyOnLoad. It only calls audio.Play() if PlayerPrefs "music_on" equals 1. Otherwise it stays stopped. ResumeMusic finds that object by name and calls audio.Play() whenever the object exists, with no check of the setting. So a pause and resume brings the music back even though the player turned it off. The existing comment already admits this.

The smallest fix is to put the same "music_on" == 1 check into ResumeMusic's condition, next to the null check, so the two paths agree. With music off, a missing object and an existing one now both do nothing. I'll also reword the comment. Other callers that start music should probably get a look for the same gap. A test should set music_on to 0, pause, resume, and check the source is not playing. With music_on set to 1, resume should still continue from the paused position.